During the ban/pick phase of a battle, the audience's ban slot for the side that is banning is supposed to show the hero that side has banned. This panel is held by every player's view. Today nothing confirms that it actually displays the banned hero's icon once the ban goes through. We want the battle flow test to cover this: after the player bans a hero, the slot should show that hero's base-skin icon. The check should hold under real-time stepping, where a step lingers for a moment as it does in live play.

The test currently drives the ban/pick flow like this. It waits for the ban view to be active with status BAN. It sets `selectedHeroId` and `selectedSkinId` to hero 2 and clicks `btnForbidden`. It then runs the loop until the status reaches PICK, with a bound of 300. After that it picks hero 1 and waits up to 300 for PER_READY. Nothing in this flow touches `battleBanObserverBanPanel`. So if the observer slot never updated from its BAN_ switch, the test would still pass. I want the panel shown before the ban, because its item should only take the icon while it is active. Once PICK is reached, I will assert that `battleBanObserverItem.icon.spriteName` equals `Proxy.heroProxy.getSkinShowIcon(Model.userVo.getBaseSkinId(2))`.

The slot probably only gets its sprite during the short window while a step lingers. With instant stepping, the ban could jump to PICK before the observer panel reacts, which would make the assertion flaky or wrong. So I will turn on `EngineLoop.RealTime` before clicking the ban button. This lets steps take their real pause instead of faking the panel state or calling its update directly, so the test exercises the actual switch path. Real time slows each transition, so I will raise both `RunUntil` bounds from 300 to 600 rather than letting them time out. I will leave `RealTime` on for the rest of the test. Whether later steps, or other tests in the class, rely on it being off still needs a look, and it may need resetting in teardown.

The other side also bans, so the slot must show this player's own ban, which is the side that is banning. Comparing against the base skin's show icon covers that. Other files probably need to change for the panel to populate from the BAN_ switch. This test pins down exactly that: the icon after BAN, once PICK is reached.